The lobby's horizontally scrolling level strip does not sit where it should. It is meant to begin at the left edge of the view, but its start is offset from that edge, so scrolling does not begin and end where it should. The strip should start flush with the view's left edge and stay there when scrolled.

Right now the lobby builds `Content` directly under `lobby.Scroll.transform`. It places it at `-Build.Width / 2`, with a width of 400 plus `Step` per level, and only afterwards sets its pivot to (0, 0.5). The anchor stays wherever `Build.Object` puts it, so that half-width offset sits inside `Content`'s own anchored position. Once the `ScrollRect` is given this as its `content`, it drives that same anchored position while scrolling. The offset and the scroll position get mixed up, and the strip ends up displaced from the left edge, probably by half a screen.

I could set the anchors on `Content` by hand. Instead I will add a zero-size "LeftEdge" object under the scroll transform, placed at `-Build.Width / 2`, and put `Content` under it at 0, 0. The offset then lives on a transform the scroll view never touches, and the content's anchored position counts from the left edge. I still need to check that the `ScrollRect` bounds its content correctly when it is not a direct child. The test should pin down the screen positions of the first and last level buttons before and after scrolling, using the button positions the player harness now prints.